When a run meets a command line whose command letter is not valid, the error is reported, but the same line is probably processed again rather than being passed over. A user-aborted run also seems to carry its abort state into the next start. The bad line should be reported and skipped, and each new start should begin clean.

The command dispatcher reads character 7 of current_command_line and checks it against "ACDEFNSTVZ". If the letter is not in that set, it sets disp_error_msg_txt to "Invalid Command.", calls Display_Error_Msg, and exits without advancing current_command_seq_nr. The comment even says so. The caller probably comes back to the same sequence number, so one bad letter either repeats the error or stalls the run. I'll increment current_command_seq_nr before the Exit Sub. That skips the line and keeps the message, which is better than aborting the whole run on one typo. I'll update the comment to say the letter is reported and skipped.

Separately, the start routine never clears user_abort. A run the user aborted probably leaves it set, so the next Start would stop at once. I'll reset it to False just before the progress bar is shown.

Tests should pin down several things. An invalid letter yields one error, and processing continues with the following line. The last line being invalid should not read past the end of univers_data, and that still needs a look. A second Start after an abort should run normally.